Every test file builds its own "player who has already played and starts the game again" in its own way: a first session, some levels opened and starred, the prefs saved, then a second session on the same data folder. The copies have drifted apart. One shared way to set up that restarted player is wanted, so that the boot tests and the others start from the same state.

In the boot tests, PlayerWithLevelTwoOpen starts a GameSession to get a data folder, gives level 1 three stars, opens level 2, saves PlayerPrefs, and returns a new GameSession on that folder. AccountTests, EconomyTests, MapTests, PlayTests and TutorialTests each have their own copy of the same sequence with small differences: some set CurrLevelIndex, some stars, some both. I am moving it into GameSession as a static Restarted(lastOpen, current, setup). It opens levels 1..lastOpen, gives three stars to all but the last, sets CurrLevelIndex to current, runs an optional setup, saves, and restarts. Extra state such as BestScore or window flags goes through the setup callback instead of being handled by more parameters.

The boot tests then call Restarted(2, 1). This is not exactly what the old helper did. It also opens level 1 explicitly, sets level 2's stars to 0, and sets CurrLevelIndex to 1. Level 2 probably had no stars already, and level 1 is probably open, so the saved state should end up the same. The existing assertions check for no "Signing in", the MainScene+MapScene line, the map string "1*** 2 3#", and the resumed level with uiSteps at '14'. They should still pass, but they do not confirm that the two setups are equivalent.